In the shopping cart form, three unrelated local variables are all named `num`. One holds the summed width of the displayed columns, one the quantity returned from the entry dialog, and one the summed height of the grid rows. Anyone reading or debugging the sizing, quantity or scroll logic has to work out from context what each `num` means. Each local should have a name that says what it holds, and the form should behave exactly as it does now.

The first `num` is a decimal. It is the sum of `Width` over the `ShoppingCartRow` entries whose `Display` is true, and it sets both `gridControl.Width` and, when a container exists, `container.Width`. The second `num` is inside the dialog callback. When `args.Data` is a decimal, it casts it and passes it to `AddGridRow(product, num)`, so it is really a quantity. The third `num` is an int holding the summed `Size.Height` of `primaryGrid.Rows`, and it is assigned to `gridControl.VScrollOffset`. Nothing is wrong with the behaviour. The problem is only that one generic name stands for three different quantities, and the nearby comments already speak of widths, rows and scroll offsets.

I'll rename them `totalWidth`, `quantity` and `totalHeight`. Each is declared in its own scope, and the first is used twice, in the grid width and the container width, so both uses must change together. I am not touching the expressions. The `Enumerable.Sum`/`Where` calls, the `Convert.ToInt32` conversions and the `is decimal` check all stay exactly as they are. Turning them into extension-method syntax or pattern matching would widen the change beyond naming. I also need to make sure no new name clashes with another local or a field in the same method or lambda scope. That probably holds, but I should confirm it with a build.

A pure rename doesn't need a new test. Existing behaviour checks are enough: the grid and container widths still equal the sum of the displayed column widths, a decimal from the dialog still adds a row with that quantity, and adding a row still scrolls to the bottom.